The test suites for the dock's tabs each define their own small helper that opens a tab by its button text and digs out the form on it. There is one for the Assign tab in two test classes and one for the Animate tab, and the host fixture has a separate helper only for the Track Creator tab. These are all the same lookup with a different tab name and form type. The duplication means that every new tab test grows another copy. I want one shared way on the test host to show a tab and get its typed form, used by every test.

Right now the shared Host fixture has TrackCreatorForm, which calls Find<FormTrackCreator>(Tab("Track Creator"), form => true). The test classes repeat the same idea privately. Two of them have a static Assigner(Host) returning Find<FormTrackAssigner>(host.Tab("Assign"), form => true), and the animator tests have Form(Host) doing the same with "Animate". Each one shows the tab through Tab and returns the first control of the wanted type under it. The only things that differ are the tab label and the form type.

The fixture only has a helper for the Track Creator tab. The test classes repeat the pattern locally instead of widening the fixture. I could add AssignerForm and AnimatorForm beside TrackCreatorForm, but that keeps one method per tab and the list grows again with each new tab. A single generic method is simpler. TabForm<T>(string tab), with T constrained to Control to match what Find presumably needs, takes the tab's button text and returns the typed form. It covers all three cases with the same body.

The rest follows from that. TrackCreatorForm goes away and CreateTracks calls TabForm<FormTrackCreator>("Track Creator"). In this file the private Assigner helper is deleted and each call site uses host.TabForm<FormTrackAssigner>("Assign") inline. That includes the one nested inside Host.Click for bCopyMediaMotion. The other assigner test class gets the same treatment. In the animator tests, Form goes away, including its use inside Animate. Other callers of TrackCreatorForm in files I haven't touched still need a search, since removing it breaks them at compile time. The build will flag any I miss.

On edge cases, the lookup behaviour must not change. The predicate stays form => true, and Tab(tab) still does the showing, so which form comes back is exactly as before. Passing the label as a string means a typo fails at run time inside Tab or Find rather than at compile time. That is the same as today, because the old helpers also passed literals. The generic constraint only needs to allow the form types, which are controls.

No new test is needed for the helper itself. The existing assigner, animator and track-creator tests exercise it on every path they used before. If they all pass unchanged, the refactor kept behaviour intact, because every assertion still runs against a form found the same way.